The main-window tests each need to choose a folder, pick a thumbnail row, read grid cells, list thumbnail file names and switch tabs. Today those helpers are private to the view tests. New test classes for the rename and resize pages need the same actions. The wanted outcome is one shared place for these actions so every test class drives the window the same way.

The view tests currently hold their own private helpers. One sets str_Selected_Folder on the UI thread and clicks btn_Select_Folder. Another sets CurrentCell on dgv_Thumbnail. A third reads a cell through Ui.Run. The last collects the file names from column 2 of the thumbnail grid. The Ui module already hosts Run, Click, Start and the dialog handling. These helpers only touch the main form, so they belong there beside Click rather than being copied into the rename and resize test classes. The rename and resize pages also live on tabs, so I add a helper that sets tab_Main.SelectedTab on the UI thread.

Inside the module I reach the form through MyProject.Forms.frm_Main within the Run lambdas, so every access except the Main.btn_Select_Folder lookup in OpenFolder stays on the UI thread. Cell keeps its grid parameter because callers read dgv_FileInfo, dgv_View and others. The old Stop helper, which closed frm_Main, goes away. I need to confirm that nothing still calls it before removing it.

The view tests then switch to the Ui versions with identical assertions. This pins down that moving the helpers changes no behaviour. The new tests exercise folder opening plus tab selection on tab_Rename and tab_Resize.